The local that holds a pooled bullet in the shoot methods is named `Bullet` in the boss scripts and `testBullet` in the enemy scripts. The capital letter breaks C# local naming convention, and the "test" prefix suggests leftover scaffolding. All shooters should use one consistent, conventional name so the code reads uniformly.

In FastBossBehavio the shoot method takes an object from ObjectPool.current.GetObject(BulletPrefab) into a local called `Bullet`. It then sets that object's position to spawnPoints.position and its rotation from Quaternion.LookRotation(Vector3.forward, direction). After that it activates the object and applies an impulse of direction.normalized * bulletSpeed. The PascalCase local reads like a type or field, and the E2/E3 bosses repeat the same pattern. Enemy01Ctrl and Enemy07Ctrl use `testBullet` for the same job.

I'll rename every one of these to `bullet` and leave the logic untouched. The position-then-rotation-then-SetActive order stays as it is. The existing comment about leftover velocity adding to the impulse also stays true after the rename. Keeping a per-method local, rather than moving the work into a shared helper, keeps this a pure rename. Other shooter scripts probably follow the same pattern and still need a look. Nothing new needs a test, but the scripts should still compile and the bullets should fire exactly as before.